When the machine runs under a non-English culture such as German, searching sales or purchase transactions by a date range finds nothing or fails, even though matching rows exist. Date-filtered searches should return the same results whatever regional settings the user has.

The search builds its WHERE clause by pasting StartDate and StopDate into the SQL text with ToString("dd/MMM/yyyy"). That call formats with the current thread culture. Under de-DE the month abbreviation becomes German, for example "Dez" instead of "Dec", so the database probably cannot parse the literal, or reads it differently. The rows are stored with English month names like '14/Dec/2026'. Passing CultureInfo.InvariantCulture fixes the output to English abbreviations however the user's culture is set. Parameterising the query would be cleaner, but that is a bigger change to how strCondition is built up and run. Keeping the literal format as it is means the stored data and the expected text stay in step.

The purchase search builds the same BETWEEN clause in its own class and needs the identical fix, or the two would drift apart. A test should insert a sales head row and a purchase head row dated in December. It should switch the thread culture to de-DE, run both SearchDetails calls over 1 to 31 December, and restore the culture afterwards. It should then check that each search returns that row exactly once.